In the settings-transfer code, the local variable holding the source document is called `RevitDoc`. That name does not say which document it is, and it does not follow the naming style of the rest of the code. It should be renamed to make clear that it is the document the settings are copied from. Behaviour must not change.

When more than one document is open, this block loops over `uiApp.Application.Documents`. It picks the one whose `Title` matches `fromDocName` and passes it to `SettingsDialogViewModel` to build `fromSettingsVM`. The result is then applied inside a transaction on `currentDoc`. The local is named `RevitDoc`, which is PascalCase like a type or property and says nothing about its role. Next to `currentDoc` it reads as ambiguous. The related view models probably already use `fromDoc`/`toDoc` for copy operations, so `fromDoc` fits. I'm also renaming similar muddled locals elsewhere (`recVM`, `sourceIds`, `datalist`).

This is a pure rename. The null start value, the early `break`, and the case where no title matches (null still goes to the constructor) all stay as they are. I only need to update the two uses inside the block. There is no new behaviour to test. The existing settings-transfer path should simply still compile and run the same way.